The screen for returning empties against requisition slips (frmTraVoPhieuDuTru) does almost nothing when opened. The store lists stay empty, no slips are listed, and choosing a slip shows nothing. Users also cannot add a slip or edit one.

It should work like the other slip screens:
- On opening, the catalogues load and today's slips are listed.
- The list can be filtered by date range and by approval state.
- Choosing a slip shows its details.
- A new slip gets the lines from the requisitions of the two chosen stores.
- Approved slips and slips in a locked book period are refused for editing.
- While editing, F7 sets a line to return nothing.
- The slip list can be folded out of the way.

The class already has its data side. `dmLoad` fills the store catalogues (`dtDmkk_`, `dtDmkkkho_`). `DSPhieuLoad` fills the slip list for a date range and an approval value. `ChiTietLoad` fetches the lines for a `matravo`. `NapThongTinPhieu` copies a slip row into the header controls. Probably all of these are in place, but nothing calls them: no Shown handler, no button handlers, no grid events. The form therefore opens empty and stays inert. What I need to write is the event wiring, following the pattern the sibling slip forms use: `bEdit_`/`bNew_` flags, `lanreNixReadOnlyControl`, `labStatus`, and `btnThoat` turning into "Hủy (Esc)".

Initialisation goes in Shown rather than Load, so a failing catalogue load can report and close cleanly. If `dmLoad` fails, I close through `BeginInvoke` instead of calling Close inside the Shown handler.
- Both store pickers (`txtkhoatra`, `txtkhonhan`) read `dtDmkk_`.
- The multi-select store box gets a copy of `dtDmkkkho_`, so its binding does not share the catalogue table.
- Dates default from today to the last minute of today.
- `bLoading_` is cleared only after this setup, then I run the read-only sync for `txtkhoatra`, lock the header panel, and trigger a list load.

For the load button, the two approval check boxes map to one nullable parameter. If both or neither are checked, I pass DBNull so every slip is listed; otherwise I pass the "approved" box's value. Loading is skipped while editing. RowEnter must ignore rows while `bIgnoreFlag_` is set, while a new slip is being made, for negative indexes and for rows with no bound item. Otherwise rebinding the grid would overwrite the header mid-edit.

Adding a slip clears the header and any detail rows and stamps the creation time from `ModLinhHel.Now`. It does not fetch lines yet, because they depend on both stores. I considered reloading on every store change, but that would wipe quantities the user has typed. Instead, the lines load when the user enters the detail grid, and only when both stores' Tags are set and the detail table is empty.

Editing refuses approved slips with message 70809. It then checks the book lock (`modTanchkKhoaSoDuoc`) on the slip date and the receiving store (`makknhap`), and reloads the lines with the requisition quantities. Adding and editing are refused when the form is opened from the approval menu (`bMenuDuyet_`). Both share one helper that unlocks the header and buttons, makes the grid editable and disables the list panel. F7 does not remove the row: lines mirror the requisition, so "returns nothing" means setting `soluong` to 0 and saving it that way, after confirmation (70802). A cell change during editing marks the details dirty, but not while `bIgnoreFlag_` is set.

Folding the list keeps the previous panel width in a field and shrinks the panel to the toggle picture plus a small margin. This assumes the panel is open on the first click, which matches the initial layout.

Tests should cover:
- The approval filter for all four check-box combinations.
- An approved slip refused for editing.
- A new slip with only one store chosen: entering the grid loads nothing.
- Re-entering the grid after lines exist: nothing is reloaded.
- F7 outside edit mode, or on the new-row placeholder, doing nothing.
- A failed catalogue load closing the form without an exception.

Save (`btnLuu`) and cancel handling are not part of this work and need a separate look.